The device settings page in the config tool gets stuck in two cases. If restoring defaults fails, the waiting overlay stays over the window indefinitely. The same happens when a parameter refresh fails. Also, after the page is unloaded and loaded again, it no longer reacts to command results from the current device. The overlay should go away whenever a command fails, and the page should keep handling command results after it is reloaded.

On load, the page subscribes to the app's CurrentDeviceChanged, DeviceStatusChanged and CurrentLanguageChanged events, and on unload it unsubscribes them. The handler for the current device's NotifyCMDExcuted event is probably attached from Application_NotifyCurrentDeviceChanged when the device switches. The unload path, or something tied to it, apparently drops that subscription too, so a page that is unloaded and later loaded again with the same device still set never gets command results. My fix is to attach CurrentDevice_NotifyCMDExcuted to app.m_currentDevice in the load handler and detach it in the unload handler, guarding both against a null device. I still need to check that the device-changed handler does not also add it for the same device, because that would make the handler fire twice.

Inside the command handler, the restore-defaults case only does anything on success, where it disables the panel and waits for the reconnect and refresh to hide the wait overlay. On failure there is no reconnect, so nothing ever calls HideWait. I'll add an else branch that calls HideWait. The RefreshParameter failure branch disables the panel but also leaves the overlay up, so I'll call HideWait there as well. A test should fail each command and confirm the overlay is hidden. It should also load, unload and reload the page and confirm that a command result is handled exactly once.